Several local variable names in this code say something other than what the variables hold, which makes the code harder to read and review. A list of arithmetic samplers is named like a misspelled "arithmetics". In the simulated curve generator, `ymin` holds a noise amplitude and `ymax` holds the base level for the current secondary step, so the formula reads as if it mixed bounds. Other files have the same kind of problem, such as a misspelled helper name and a writer named as a reader. I want names that match their meaning, with no change in behaviour.

In the block that builds the operands, the result of `this.arithmetics.ResetSamplers(delay, duration)` is kept in a local named `arithmerics`. That is a misspelling, and it is also too close to the field `this.arithmetics`, so a reader can confuse the two. The list holds pairs of `ArithmeticBinomialOperation` and `ArithmeticSamplerBuffer`, and each element is already called `sampler`. I will name the list `samplers`. I will keep the explicit generic type and the indexed for loop as they are, because changing to `var` or `foreach` would be an unrelated edit in a rename-only change.

The simulated sample generator has worse names. `ymin` is `scoping.Maximum.Y * 0.1`, which is the up-to-10% noise amplitude. It is not a lower bound. `ymax` is full scale scaled by `StepIndex / StepCount`, which is the base level for the current secondary step. The existing comment already describes it this way: the curve rises with the step index, plus noise. With the current names, `ymax + ymin * this.random.NextDouble()` looks like it could go above "max". I will rename them to `ynoise` and `ylevel` so the expression reads as level plus random noise. `xmin` and `xmax` really are the interpolation bounds, so they stay as they are. The comment about a StepCount of zero dividing by zero is still accurate, and I will leave it and the division unchanged. This is a rename, not a fix.

All of these are locals, so callers are not affected. Each new name has to replace every use of the old one inside its method, and neither new name may shadow another local or field in that scope. The compiler will catch any use I miss. Other files have the same kind of problem: the `Indexiable` helper becomes `Indexable`, and every call site in the project has to follow because it is public. A writer local named `measureTimeReader` becomes `measureTimeWriter`.

Behaviour does not change, so no new test is needed. Existing tests of the simulated samples and the arithmetic operand setup should still pass unchanged. A clean build is the main check that the public helper rename reached every caller.